Placing a component onto a host path through the API ends up wired wrong. After the control point is placed, the split step targets a bundle ID that is patched only when placement has just created it, and the point-to-point step links to the caller's second point. The host is not reliably broken at the newly placed point, and the component does not become the joint. What is wanted: the host is split exactly where the component lands, and that split point goes into the placed component, so both halves of the host end on it. That matches how interactive placement builds the topology.

Right now the batch places a control point, then runs a split-bundle command, then a point-to-point command. The split's BeforeExecute only steps in when the split command's BundleIdToBreak is among the IDs the placement created. In that case it swaps in cmdPlaceControlPoint.CreatedWireId. Otherwise it breaks whatever bundle was set up front. The point-to-point step is bound through SetSecondPointToPointValuesArgHandler to secondPoint.ID. The topology is therefore driven by IDs fixed before execution and by the caller's second point. It is not driven by where the component actually went. The point to split at only exists once the placement command has run, so any split target fixed earlier is a guess.

I'll bind both steps at execution time. For the split, I give it the placed control point's occurrence ID, from cmdPlaceControlPoint.CreatedOccurrenceSorted, and the host control path. That path, controlPathHpdOcc, is already read before part validation. Its comment still claims it is only used for wire hosts, so the comment has to change too. For point-to-point, the source becomes the split command's created control point (the member is spelled CretatedControlPoint, for unclear reasons) and the destination becomes cmd.CreatedOccurrence, the placed component. Patching the bundle ID by membership in CreatedACoreIDs, as the code does now, would still depend on which bundle was chosen up front. Handing over the actual point and path removes that guess. CmdD3DPoint2Point already splits a bundle without dividing it before linking its point to a special component, so this is a known pattern.

Edge cases to check. controlPathHpdOcc comes from an "as" cast and may be null for some hosts, so I need a look at what the split command does then. The placed component must already have run when the point-to-point handler fires. SetSecondPointToPointValuesArgHandler and secondPoint.ID may become unused here; that still needs a look. A test should place onto a bundle and assert the host becomes two bundles that both end on the placed component. It should then assert that undo restores a single host, as the standalone split test does for a plain split.